Building an account view model throws a NullReferenceException when the account's subtype isn't one its type lists, for example an empty subtype. Such an account should still get a tag list holding just its type's tag, so it loads and displays instead of crashing.

Right now the constructor resolves the type with First, which still throws if no account type has that key. It then resolves the subtype with FirstOrDefault on the type's SubTypes. When nothing matches, subType is null, and the next access to subType.Name throws. The comment there already says the code assumes a match exists, and that assumption is the bug. I fall back to a plain new SubType() instead of null. Its Name should be empty, so the existing String.IsNullOrEmpty check skips the subtype tag and, probably, the feature tags that follow. That means I don't have to put null checks through the rest of the method. I still need to confirm that a default SubType's other members, such as any feature collection, are non-null or are guarded. The First on the type stays as it is. I also update the comment to say that an unlisted subtype adds no subtype or feature tags.

A test should build an AccountModel with a real type key and an empty subtype, and assert that Tags holds exactly one entry, the type's tag.